The Ageing Summary breaks when the customer has no ageing rows, for example when Ageing Details is run as on a date before every invoice. The Monthly and Slab tabs should still show their figures in that case: a total balance of 0 and a net balance of 0.00, with On Account and UnAdjusted left blank. Instead the totals are not filled in, and the user gets no message at all. The On Account and UnAdjusted amounts should also be read the same way whatever the device's regional settings are. If loading still fails for any other reason, the user should be told.

Right now the page reads every `AgeingDetailsTable` row into `mainresulset` and sums `NetAmount` into `totalbalance`. It then builds `netbalance` from `mainresulset[0].OnAccount` and `mainresulset[0].UnAdjusted`, and uses the same first row for the OnAccount and UnAdjusted labels on both tabs. When the ageing query returns nothing, the list is empty and the first `[0]` index throws. The empty `catch (Exception)` swallows that. The result is that `mntlyageingTBalance`, `mntlyageingNetBalance` and everything after them stay unset, the monthly and slab tables never load, and the user sees a half-empty page with no explanation.

I could wrap the whole block in a count check. That would skip the `MonthlyAgeingTable` and `SlabAgeingTable` work, and the labels would still be left blank. I'd rather let the flow run normally and treat the missing first row as having no On Account or UnAdjusted value. Using `mainresulset.FirstOrDefault()?.OnAccount` gives null when there are no rows. `Convert.ToDouble` of a null string returns 0, so `netbalance` falls back to `totalbalance`, and `Sum` over an empty list is already 0. The labels then format a null argument, which should come out as an empty string. `mntlyageingNetBalance` shows `netbalance.ToString("N")`, which is 0.00.

While I'm changing these conversions, I'll pass `CultureInfo.InvariantCulture` to `Convert.ToDouble`. The stored amounts look like dot-decimal text, so a comma-decimal device locale would otherwise misread them. The PDF export elsewhere parses the same `OnAccount` and `UnAdjusted` fields, and it should get the same invariant parsing so the two views agree. The silent catch should also show "Something went wrong.Please try again" through `DisplayAlert`, matching the other pages, so that other failures are no longer invisible.

A test should open Ageing Details with an end date before any invoice, go to the Summary's monthly tab, and check two things: `mntlyageingTBalance` reads 0 and `mntlyageingNetBalance` reads 0.00. The existing report checks with data should keep passing, since a non-empty list takes the same first row as before.